In the standard employee view, when the selected employee row has been deleted, whether locally or by another user, the child panels still load that employee's cards, leaves and absence days. They should be cleared instead, so stale data for an employee that no longer exists is not shown or edited.

The SelectedRowChanged handler casts ListViewPresenter.SelectedEntity to Employee. It passes that employee's ID to _cards.ShowCards and _leaves.ShowLeaves, and the employee itself to _absenceDays.ShowEntity. A row can stay focused after its entity has been marked EntityState.Deleted or EntityState.DeletedByAnotherUser, for example when an edit finds that another user deleted the record. In that case the detail panes still query and display data for a record that is gone.

The simplest fix is to treat a deleted employee as no selection. I set the local to null, and the existing null handling (employee?.ID ?? 0, and null passed to ShowEntity) then clears every child panel in one place. That is better than checking the state separately before each call. I also need the Dratara.Domain.Core using for EntityState. A test should cover editing an employee that another user deleted: after the edit command, the focused row is marked Deleted. Ideally it also checks that the child lists end up empty.